The service exposes every database layer but gives no way to ask which layers apply to a given Wawi version, and there is no settable default layer. Callers have to filter the full set themselves. Version-specific lookups should be available directly, be cheap to repeat, and tolerate a missing layer set.

Today the service offers only `Layers`, the complete `IEnumerable<IDbLayer>`. Anyone who needs the layers for one `XSemVersion` must do the filtering themselves, and repeats that work on every call. I want a `LayersForVersion(version)` member that goes through `_dbLayerCache.GetFromCacheOrFetch`, keyed by the version, with `GetQuery(version)` as the fetch. I still need to confirm that both members exist in this class with the signatures I expect. The fetch must end in `ToArray()`, so the cache stores a materialised result and not a lazy query that is re-run or that drifts if the underlying set changes. Alongside it I add a settable `DefaultDbLayer`, so consumers have one agreed fallback layer and don't each pick their own.

When `Layers` is null, the method returns `Enumerable.Empty<IDbLayer>()` without touching the cache. That avoids a null dereference inside `GetQuery` and keeps an empty result from being cached while layers are still being composed. The `Torlenex.Utils.MEF` import looks unused here; other files are shedding `Torlenex.Utils` references too, but I need to check that nothing else in this file relies on it before I drop it. Tests should cover three cases: a null `Layers` yields an empty sequence, repeated calls with the same version return the cached array, and different versions get their own filtered results.